Wiring a button to call a method on click is repeated everywhere in the prefab setup code. Each place adds a ClickCall and sets its target and method by hand, and two setup classes keep their own private copy of the same helper. Give ClickCall one shared way to do this and have the leaderboard setup use it.

In the leaderboard prefab setup, the High Stakes card select view's leaderboardsButton gets a ClickCall by hand. The code adds the component, sets target to the select view and sets method to "ShowLeaderboards". That same three-line pattern shows up in the Klondike layout, the store, the High Stakes prefabs and elsewhere. OptionsPrefabs and SideFeaturePrefabs each define an identical private static Click helper. I'll put one public static Add(button, target, method) on ClickCall itself. It returns the new component, so StorePrefabs can still reparent the transform afterwards. I'll then replace every copy with it and delete both private helpers.

Making the helper public, on the class it configures, is better than keeping private copies in each setup class. The copies would drift apart over time. For the leaderboard call site the result is unused, so I just discard it. The behaviour should be identical, because it is the same three assignments. A check should confirm that the leaderboards button still ends up with one ClickCall whose target is the select view and whose method is "ShowLeaderboards".